When the player turns sound off in Settings, starts play, and then returns to the main screen, the mute choice should still be in effect. Audio should stay silent and the Sound button should still show its off state. Nothing currently checks that this holds across the return trip.

Only a test is being added here. It drives the game through the usual opening: it dismisses the start alert with PRIDALINStartAlert_No_Btn, opens Setting, and taps Sound to mute. It then taps PlayButton, waits, and goes back with BackToMainScreen. The likely regression is that reloading MainScreen re-runs its setup and either resets AudioListener.volume or redraws the Sound button with its default material. Either one would un-mute the game or make the button show the wrong state. I have not confirmed whether the current code preserves the setting, so the test is meant to pin the behaviour down either way.

After the final wait the test should assert three things. The loaded level is MainScreen, which proves the trip back actually happened. AudioListener.volume is 0. The Sound object's renderer sharedMaterial is named "SoundOff". Checking both the volume and the material catches cases where audio and visuals disagree. The waits follow the timings other tests in this file use for scene transitions.